The troubleshooting cards in the asset balance report use a spinning border loader, and highlighted rows use a border pulse. If the Tailwind theme drops or misdefines either animation, the loader stops spinning or the pulse stops repeating, and nothing catches it. The theme test should guard both.

The theme test reads tailwind.css and checks two things today. Every collapse animation in Attributes.CollapseAnimation must be defined with a value ending in "forwards;", so the hidden cards keep their end state. Every expand animation must have its custom property present. The cards' rotating border loader and the highlighted-row pulse also rely on animations that live only in the theme. They are not checked, so renaming or deleting them in the CSS would break the UI silently while the tests stay green.

I'll extend the existing test and its summary rather than add a new one, since the concern is the same: the theme must define what the markup references. The loader class is referenced as the literal "animate-rotate-border". For the pulse I take the name from Attributes.PulseBorderAnimation[1] so the test follows whatever the markup uses; I should confirm that index holds the animation name. Both must loop, so the assertion needs each "--name:" value to end in "infinite;". That mirrors how "forwards;" pins the collapse.